The see-saw (TeeterTotter) obstacle never tips when the truck drives over it. The board stays on its near end because the truck's weight has no effect on it. When the truck rolls past the hinge, the board should drop onto its far end, the way a real see-saw does.

In JCar's HandleMotor, each wheel raycasts down and computes hitForce so the ground holds the car body up. That force only ever acts on the car. Whatever body the wheel is standing on gets nothing, so a hinged board like the see-saw's cubeTOP never feels the truck's weight and stays at rest. The fix is for the wheel to push back on whatever it stands on. When hit.rigidbody is not null, I apply the opposite of the support force, -up times hitForce, at hit.point. Applying it at the contact point matters, because the torque about the hinge comes from where the wheel is, and that is what tips the board. Static ground has no rigidbody, so it is unaffected. The header comment also needs a note about this.

The test places a TeeterTotter at 0,0,40 and drives with W for one second. After waiting, it asserts that the board's local x rotation lies between 0 and 10 degrees, which means it has left its near-end rest at about 353.